In the Leltar3000 tests, the checks for duplicating and deleting a package build their SQL by gluing the package's ID onto the query text. The other test suites are moving their ID lookups to a named @id parameter. These checks should do the same, so the queries stay the same shape across the suites and the ID is passed as a value rather than as part of the SQL text.

Right now the Scalar helper takes only a SQL string. It opens a SqlCeConnection on conn, runs a fresh SqlCeCommand and returns ExecuteScalar. The duplicate/delete test reads the twin package's ID into an object called twin. It then concatenates twin onto three queries: the SUM of MENNYISEG for its items, the FEJ row lookup after Torol, and the COUNT of TETEL rows after Torol. The Garmeno tests are getting their own @id-parameterised helpers for the same kind of check, so this file should follow the same pattern rather than keep string-building.

I'll give Scalar an optional id parameter that defaults to null. When id is non-null, the helper adds it as "@id" with AddWithValue before executing. Every existing call that passes only SQL keeps working unchanged, and I avoid writing a second helper. The same value is reused across all three queries, so one named parameter is enough. If a query ever needs more than that, the helper would have to grow, but nothing here does. AddWithValue takes the type from whatever twin holds, which is whatever the ID column returns; I should check that this compares cleanly against FEJ_ID in SQL CE. The test's expectations stay as they are: a sum of 7 on the twin, then no FEJ row and zero TETEL rows once it is deleted.